The summary comment on the Cerberus class spells out the answer layout as an escaped XML sample full of &lt; and &gt; entities, which is hard to read in the source and clumsy in tooltips. It should describe the answer structure in plain words, with the meaning unchanged.

Today the class summary describes an answer by embedding a literal XML sample. Because the summary is itself an XML doc comment, every angle bracket has to be written as an entity. The result is one long, dense line that is painful to read in the editor. How it renders in generated docs or IntelliSense probably varies. Nothing is wrong in behaviour. The problem is only that the documentation does not read well.

I will rewrite that part in prose. An answer is a CERBERUS element containing RETURN_CODE, RETURN_MESSAGE and PARAMETERS, with one element per parameter inside PARAMETERS. The note that code 0 grants and the note that parameters of all answers read are kept together both stay as they are. I could have wrapped the sample in a code tag instead, but it would still need the entities, so prose is simpler. No code changes, so no test is needed. A build should still produce the XML docs without warnings.